After saving a server's config, the push whitelist control stops showing what the user chose. "All data" or the folder selection turns into the raw stored form, such as an empty string or a comma list. The saved file should keep the stored form, while the UI keeps showing the user's choice.

Right now the save method converts PushWhiteList.ConfigValue in place from its display form to its stored form before calling DoSaveAsFile(mainServer). A PushAll choice becomes "", chosen folders become a comma list, and with no non-blank folder it falls back to "none". That rewrite stays in the bound property after the save. So the view model now holds a value the control does not expect, and the selection is probably lost, or gets converted a second time on the next save.

I'll keep the conversion as it is and capture the display value before the switch. Then I'll restore it in a finally around DoSaveAsFile, so the display value comes back even if the save throws. A separate variable for the serialized value would need DoSaveAsFile to read it, and I'd rather not change that method. A test should check that the file gets the stored form, and that ConfigValue holds its original display value after both a successful save and a failed one.